The G-code code in the 3D model namespace is hard to read. Every switch over segment types spells out the full Ralrabex.ThirdParty.GCode.SegmentType path on each case label. That happens in the check that says whether a segment is part of the model proper, and in the two places that decide which segments stay visible. The new G-code analyzer and visual classes in the same namespace already use the short enum name. These switches should read the same way, without changing which segment types are hidden or shown, so the file is easier to maintain alongside them.

Three switch statements in this file branch on a segment's Type. The first returns true for UNKNOWN, INFILL, INNERWALL, OUTERWALL, TRAVEL and SKIN. The other two hide those same six types by setting Visible to false. They set Visible to true for RAFT, SKIRT, SUPPORT and HOMELINE, with extra handling when isPrinted is set. Every case label names the enum through its full namespace path, Ralrabex.ThirdParty.GCode.SegmentType. That makes each label long and buries the actual member names in repeated prefix text.

No behaviour is wrong here. The need is consistency and legibility. The new GCodeAnalyzer and GCodeVisual classes live in Ralrabex.Engine3D.Model3D and import Ralrabex.ThirdParty.GCode with a using directive. They refer to SegmentType and ExtruderType by their short names. This file belongs to the same namespace and works with the same segments. It should read like its neighbours so someone moving between them is not distracted by two spellings of one type.

I am shortening each label to SegmentType.X and relying on the namespace import. The alternative would be a type alias for the enum, but that introduces a second name for the same thing. The new files already settled on the plain import, so the alias buys nothing. I am also not restructuring the switches, for example by folding the two visibility switches into a helper. That would change more than the goal calls for, and the two blocks sit in different contexts with different indentation and probably different surrounding logic. Keeping the edit mechanical keeps it easy to verify.

The one real risk is name resolution. The short name only works if Ralrabex.ThirdParty.GCode is imported in this file. I still need to confirm the using directive is at the top, or add it. I also need to check that no other type called SegmentType is visible from Ralrabex.Engine3D.Model3D or another imported namespace. If one were, the short name would either bind to the wrong enum or fail as ambiguous. A name in the enclosing namespace would even win over the import silently. That check matters more than the edit itself. The member names UNKNOWN, INFILL, INNERWALL, OUTERWALL, TRAVEL, SKIN, RAFT, SKIRT, SUPPORT and HOMELINE stay as they are. The case groupings and their bodies are untouched, so every type keeps the visibility it has today.

Nothing else has to change for this to work, beyond making sure the import is present. Other places in the project that still spell the enum out in full keep compiling either way. Those are worth a look for the same cleanup, but they can be handled separately.

Since the edit is purely a renaming of references, the main guard is that the project builds. That would catch an ambiguous or wrong binding. A test should pin down the visibility mapping. After running the visibility pass, every segment of the six model types should be hidden. Every RAFT, SKIRT, SUPPORT or HOMELINE segment should be visible, both with and without isPrinted. The first check should return true for exactly the six model types. If that passes against the same inputs before and after, the change did what it meant to and nothing more.